When the server sends an NPC's line (NPC_CHAT_INFO) or an NPC question, the NPC chat popup should open with that text. Today the line is ignored, and a question opens a chat unrelated to the server's message. For a question, its two answers should be the popup's first two action buttons, so the player can pick one.

Right now the NPC_CHAT_INFO handler, NPCChatInfo, is empty. Both ShowNpcChat1WithText and the question path call npc.Show() with no argument. That parameterless Show runs SetupShowChat(GameManager.Instance.NpcChats[0]), so it ignores the chat id, the talk text and the QuestionNpcPb entirely. _npcChats is never initialised either, so reading it fails. I'll add a Show overload on PopupNpcChat that takes an NpcChatDataJson. Each caller then builds the chat it means to show. For a line, that chat takes its NPC and actions from the table entry via TryGetValue, falling back to 0, null and no actions. For a question, it takes pb.npcId and the actions {actionTrue, Actionfalse}. I fill chats with the text twice, so whichever entry SetupShowChat reads is probably the server's line.

Other things need to change along with this. NPCChatInfo has to cast to PBIntString and call ShowNpcChat1WithText. _npcChats starts as an empty dictionary, since no table ships. The NpcMissions lookup becomes TryGetValue, because nothing fills it and the indexer would throw. btnMisson needs [SerializeField], since nothing else assigns it. The test harness needs a PopupNpcChat prefab. The test should pin down several things. An empty line opens nothing, which is probably what the early return already handles. A real line shows in textChat. A question activates exactly the first two buttons. Clicking the first one sends INFO_DAU_THAN once, with no exceptions.